After a "Demolition Order" intrigue discards a building from the Builder's Hall, the building that replaces it in that slot should be a normal, buyable building. A player who places an agent at Builder's Hall on a later turn should be able to buy the newcomer, own it, and pay its price in gold. Today this path is not verified to work, and it should be guaranteed to.

Seed 2 gives a fixed deal. Ann places an agent at Waterdeep Harbor 1 and plays "Demolition Order". Then The Thrown Gauntlet is dragged from BuildersHall/Slot0 onto DiscardBuilding and the choice is committed. Guild Archive should then fill Slot0. On the next turn an agent goes to Builder's Hall, and Guild Archive is dragged from that same slot onto SelectBuilding. The risk is that the refilled card behaves differently from one dealt at the start: it might not be registered as selectable, or its purchase might not take effect. I need to confirm where the hall gets refilled and whether that code wires the new card the same way the opening deal does.

The test drives the real UI with the same Drag, PlaceAgent and PlayIntrigue helpers the other BoardMovesTests use, not internal calls, so it covers what a player would actually do. It should pin down two outcomes. First, Guild Archive appears under OwnedBuildings. Second, the local TextResourceGold reads "2", which checks that the price was actually charged and not just that the card moved.